On the POS main screen, this control does not show the printer's state when it first loads. It also does not follow later changes, such as the printer connecting, disconnecting or erroring. Cashiers need an accurate, live printer status. The control must also not keep reacting after it is disposed.

The initialisation block creates events and sets the layout table image, but it never queries the printer. It also never listens to LoginDevice.Instance for print state changes, so any printer indicator stays stale until something else refreshes it. The file already appears to have CheckPrinter and an Instance_OnPrintStateChange handler, so I only need to wire them in. I call CheckPrinter once at startup to get the initial state. Then I subscribe to OnPrintStateChange so the control updates as the state changes.

LoginDevice.Instance is a long-lived singleton, so the subscription would keep the control alive and firing after disposal. I therefore unsubscribe in Dispose when disposing is true. I guard that on ControlMode being POSMain, which I assume matches the branch where the subscription happens. That still needs checking against the surrounding code, because a mismatch would leak the handler or skip the unsubscribe. Both calls sit inside the existing try, so a failure there falls to the existing catch. The handler probably runs on the device's thread, so whether it marshals to the UI thread needs a look.

A test should confirm three things: the status is set at load, an OnPrintStateChange event updates it, and after Dispose no further events reach the control.